On a client, an enemy that dies on the host disappears from the client's battle state. The host keeps a wave's fallen enemies so their bodies can be drawn, but the client's replica loses them, so the client shows no body where an enemy fell. The client should keep enemies it saw fall, marked as dead, until a new wave or battle starts.

The host's ExportSnapshot sends only living enemies to keep the message small. ApplySnapshot on the client then replaces its whole Enemies list with what arrived, so any enemy that has fallen is gone from the replica, and the presentation has nothing to draw as a body. I keep this on the client side rather than sending the fallen over the wire. In ApplySnapshot I gather the ids in the snapshot, treat any local enemy missing from them as fallen, set its Health to 0, and add it back after Replace. I only do this when the snapshot's WaveNumber matches the local one and its Elapsed is not behind the local Elapsed. That way a new wave, a new battle, or an out-of-order older snapshot does not carry old bodies forward. The ExportSnapshot comment also needs updating.

The host-stop test currently compares the host's living ids with all of the client's enemy ids, and that check would break once the fallen stay. So I kill one enemy the client can see on the host, wait a few frames, compare only the living ids on both sides, and assert that the fallen id is still on the client but not Alive. The held state still has to stay unchanged while the host is stopped.